The information-price row model carries only header details such as creation time, publish date and Jd. It cannot hold an actual handed-in price row: bill code, name, company, estimate mark, unit, amounts, quantities and price text. Exports such as 导出为定额计价 need these rows to write prices per bill item.

Today the item class in this file has only string header properties: CreateTime, PubDate, Jd and a few before them. A project that hands in its prices as information-price rows has nowhere to keep each row. The project is gaining an XxjFile whose Data list holds these items, and the machine-shift item is gaining matching fields. This class needs the row fields the export reads: Qdbh and Qdxm for the bill, Qymc, Bz (where "2" marks an estimated row), Unit, JE and SL, De_JE and De_SL, and Jg as text. I am keeping them as plain auto-properties, like the rest of the class, rather than adding a computed price, so callers set exactly what they read.

Each row also needs its own identity, so I am adding a Guid property that is filled with a fresh value at construction and can still be overwritten. A property named Guid hides System.Guid inside the class, so the initializer must use global::System.Guid. A test should check that two new rows get different Guid values and that a set Guid is kept.